Only the first cloth renderer on the mod banner turns red. Every other piece that uses the game's banner material keeps its stock colour, so the banner looks half-done. I want every cloth renderer recoloured with the same red tint, and the shared game material left unchanged.

The loop walks every MeshRenderer under holder and looks for ones whose sharedMaterial equals cloth. For each match it builds a new Material from cloth, named PT_ModBanner_cloth, and moves _Color 60% toward red. After that, cloth is reassigned to the copy, as the comment says. From then on, renderers still carrying the game's material no longer match, because the comparison now targets the copy. Even if one did match, the copy would be taken from the already-tinted material, so its colour would drift further toward red. I want to capture the starting material once, as original, before the loop. Both the equality test and the copy source use it, so every matching renderer gets a fresh copy from the same base. The assignment to cloth can stay as it is.

The pole's renderer falls back to cloth when shaft is null, so it probably also matches and gets a red copy. That is existing behaviour and I am not changing it here. The whole block stays behind the Env.Headless and null checks. A test should build a holder with several renderers sharing the cloth material. It should check that each ends up with its own PT_ModBanner_cloth instance, that all of them carry an identical tinted colour, and that the original material's _Color is untouched.